Some identifiers in the PriraTor code are misspelled or garbled. One example is the barcode-format helper whose name says "Zing" when the library is ZXing. Another is a wobble property called `LaseLaserForwardAdjrEdgeAdj`. The unused `PriraTor.Exceptions` import and other small bits of noise also hurt readability. Clean these up without changing behaviour.

In this file, the private helper `BarcodeTypeToZing` maps a `Gen2BarcodeType` to a `ZXing.BarcodeFormat`. It is misspelled, so I am renaming it `BarcodeTypeToZXing` to match the library it targets. It is private, and the only call site I can see is in the encode path that passes the format to `MultiFormatWriter().encode`. That makes the rename local, but I still need to check the rest of the class for other callers. The `using PriraTor.Exceptions;` line looks unused here, so I am dropping it. If something in this file does throw a type from that namespace, the compiler will say so immediately.

This is part of a broader tidy-up. In the wobble parameters class, `LaseLaserForwardAdjrEdgeAdj` becomes `LaserForwardAdj`, a public rename. The test that reads the value back has to use the new name, and any other consumers need a search. There is also a redundant zero-initialisation of `OutputSignalBits` before its real assignment, which I am collapsing. None of this should change runtime behaviour. The existing read-back test, which checks that all seven values survive a round trip, covers the renamed property.